Looking up a cell by its tag returns the wrong cell once rows have been sorted or rows or columns moved. The tag matches, but the returned Cell points at a different position on the sheet, so later reads or writes land on the wrong cell. The lookup should return the Cell that actually shows the tagged content in its current position.

Both search branches match the tag correctly but build the returned Cell from the wrong coordinates. In the first branch, row and col are turned from view to model order into r and c, and then r and c are passed to the Cell constructor. The second branch does the same thing: it passes model indices to the constructor. The Cell constructor probably expects view indices, so whenever model and view order differ, the result points elsewhere. In the first branch the loop indices are probably model positions already. So I check the tag at model (row, col) and convert to view order, using GetViewRowFromModelRow and GetViewColumnFromModelColumn, only for the Cell. In the second branch the loop runs in view order, so the model conversion stays for the tag check, and the Cell gets the original row and col.

The existing exemptions stay as they are. In the first branch, footer, column header and corner keep their row index, and row header and corner keep their column index. I still need to check what the model-to-view calls return for rows hidden by filtering. A test should sort the rows and move a column, tag a cell, look it up, and check that the returned Cell's row, column and Tag all match.